ConnectMenu's `maxPlayers` field holds an index into `maxPlayersOptions`, not a player count. The name is misleading, especially next to RoomOptions' own `maxPlayers`. Readers and test authors should be able to tell from the name alone that it is an index.

Right now ConnectMenu.maxPlayers is set to `maxPlayersOptions.IndexOf(maxPlayersOptions[3])`. IntegerSettingController steps it within the list bounds, or up to index 2 for Survival and YouVsBots. When the room is created it becomes a count through `(byte)maxPlayersOptions[maxPlayers]`, which is assigned to RoomOptions' own maxPlayers. Comments already have to explain that it is an index, and the lobby test asserts `Assert.Equal(0, c.maxPlayers)`. That reads like zero players when it really means the first option.

Renaming the field to maxPlayersIndex makes the meaning plain at every use. Every reference has to move with it: ConnectMenu's initialisation, OnLeftRoom, and the room options built at creation; IntegerSettingController's Next, Update and the mode-switch resets, plus its summary comment; and the test. RoomOptions.maxPlayers stays as it is. This is a public serialized MonoBehaviour field, so any values saved under the old name in scenes or prefabs probably need a look. The test should keep pinning index 0 after stepping back and `maxPlayersOptions[maxPlayersIndex]` == 6 after YouVsBots.